When a single-line text entry in a checklist loses focus with null text, it stays subscribed to DataWedge scan messages on MG365. A later scan can then be routed to a control that is no longer active. Every unfocus should end the scan subscription, whatever the entry's text.

In the unfocus handler, the code checks whether singleLineTextEntry's Text is non-null. If it is, the code saves the answer through IChecklistViewModel.SetAnswerForSingleLineTextEntry and, only on MG365, unsubscribes from the IDataWedgeResultReceiver message. Because the unsubscribe sits inside the non-null-text branch, an entry whose Text is null never drops its subscription. The existing comment already admits this. The fix is to move the MG365 unsubscribe out of that block so it runs on every unfocus, while the null check keeps guarding the answer save. I don't want to drop the null guard, because saving a null answer is a separate decision.

The sibling control has the same flaw for MobilePRO, so I'm applying the identical restructuring there. The comments describing the old behaviour go away. Unsubscribing when nothing is subscribed should probably be a harmless no-op, but I still need to confirm that for MessagingCenter. A test should focus an entry, leave Text null, unfocus it, and then assert that a scan message no longer reaches that control.